In the identity-card and mobile input controls, an optional field that the user leaves empty still fails validation because the segment checks run regardless. Optional fields left blank should count as valid, so forms with such fields can be submitted without errors.

Both validation routines call NecessaryValidated() and return if it fails. That handles the required case. Otherwise they go straight into the segment checks. For the identity card, the first box must hold six characters and parse as a number, the second eight, and so on. The mobile routine first joins Mobile_Text, Mobile_Text2 and Mobile_Text3 into this.Text and then checks the segments. So when IsNecessary is false and nothing is typed, those checks fail and the control ends up invalid. An optional field can never be left blank.

The fix is a short exit right after the required check. If this.Text is null or whitespace and IsNecessary is false, set IsValidated to true and return. I add it in both routines instead of loosening the per-segment checks, so partly filled input is still checked strictly. In the identity-card routine I still need to confirm how this.Text is built, since the guard depends on it. While here, _defaultGuideWord never changes, so it becomes a const.

Tests should cover four cases. An empty optional field validates true. An empty required field stays invalid through NecessaryValidated. A partly filled optional field is still rejected. A complete valid value passes.